The "nothing active" members of several UI enums use inconsistent names. Examples are ModifierState.TouchModifierStateNone, TouchModifierStateType.TouchModifierStateNoneType, FontCapsOption.Normal, Transparency.None and GeminiPopupType.DEFAULT. Callers have to remember a different spelling for each enum. We want these neutral values named consistently across the shared UI code so the mapping code reads clearly and new code follows one convention.

This file has two mapping switches. One converts the UI-side ModifierState to the model-side TouchModifierStateType, and the other converts back. Each one maps the no-modifier case explicitly and also uses it as the fallback in the default branch. The enum members are being renamed, so the no-modifier cases become ModifierState.None and TouchModifierStateType.NoneActive. Both the explicit case and the default branch in each switch have to follow, or the file will not compile. The Alt and Shift members keep their current names, and the mapping behaviour does not change: unknown values still fall back to the no-modifier value in both directions.

This is a pure rename. I'm not adding aliases or Obsolete shims, because a clean break lets the compiler find every usage. The same sweep touches other enums in other files, such as FontCapsOption, Transparency and BottomHudButtonType, and every reference still needs a look. A round-trip test should check that None maps to NoneActive and back, that Alt and Shift are unchanged, and that out-of-range casts default to the none values.